The S1020 (lotações) queue operation, along with several other eSocial queue operations, still uses the old placeholder generation types Conjunto_A, Conjunto_B and Conjunto_C. These say nothing about which set of lotações each query brings back. The files also carry many using directives for layout, model and API namespaces they no longer use. I want each lotação query step to ask for its data by a generation type that names its real source: the grouping company, the external entity, or the branches. I also want the dead imports gone, so the operations build cleanly and are readable again.

Right now the S1020 routine checks EmpresaEhAgrupadora for the grouped company. When that is true, it sets chave.tpGeracao to Conjunto_A and calls DAO.ObterDadosEvento with EnumOperacaoEvento.Inclusao, then walks the results. It clears dadosEventos and repeats the same steps with Conjunto_B. After the if block it always sets Conjunto_C and queries again. A comment there says this lock keeps grouping and grouped companies from generating the event twice, and the query loads the lotações the servidores actually use. The key field is the only argument that differs between the three calls to DAO.ObterDadosEvento. The letters hide that meaning, and the two blocks inside the agrupadora branch even share the same copied comment.

I plan to replace each placeholder with a value named for what it selects. The first agrupadora step becomes Empresa, the second becomes EntidadeExterna, and the step that always runs becomes Filial. I won't add a local mapping or keep aliases for the old letters. The point is for the key to state its intent directly, and the same naming cleanup is happening in the other operations. In the S2200 code, the retification indicator and the queue and communicator status values are moving to their plainer names at the same time.

The risk is in the mapping. If I swap two steps, the code still compiles but the DAO runs the wrong query. So I need to check how the DAO and any SQL branch on tpGeracao, and whether the enum's numeric value is stored or compared anywhere. The order of the three calls, the Clear between the first and second, and the fact that only the last step runs for companies that are not agrupadoras all stay as they are. The many unused using directives, including the eSocialERP and eSocial.Eventos namespaces here, can simply go. I should check that nothing in the files still depends on them, such as an extension method.

A test should record which tpGeracao values the DAO receives. For a grouping company it should see Empresa, then EntidadeExterna, then Filial, each with Inclusao. For a company that is not grouping it should see only Filial.